In the InverseCategories class, the field that holds the configured item-id column is named loyaltyItemId. The same name is also used for local variables that hold an actual loyalty id value, for example in the loop that builds the inverse mapping. Readers have to rely on `this.` to tell a column setting from an id value, and that is easy to get wrong. The combo column field has the same vague naming. Please rename these fields so each name says it is a column setting, with no change in behaviour.

InverseCategories keeps two settings fields, loyaltyItemId of type ItemIdColumn and comboItemId of type ComboIdColumn. The constructor fills them from settings.ItemIdColumn and settings.ComboIdColumn. Neither holds an id. Each one says which column to read an id from. The names suggest the reverse, and the clearest example is the loop over entities.Items. There a local long named loyaltyItemId is declared, and the call passes this.loyaltyItemId to LoyaltyHelpers.ItemLoyalty.GetLoyaltyIdInt. The compiler resolves this correctly, but a reader sees the same name meaning two different things on one line.

The fix is to name the fields after their types: itemIdColumn and comboIdColumn, matching the settings properties they come from. I would rather rename the fields than the local variables. The locals really are loyalty item ids, so their names are accurate. The fields are the misleading part. Renaming only the local in the inverse-mapping loop would also leave comboItemId, which has the same problem. Both fields get the same treatment so the pair stays consistent.

The rename has to reach every use. That means the two declarations, the two constructor assignments, and each call site. One is the GetLoyaltyIdInt call in the inverse-mapping loop, where this.itemIdColumn now has no collision, so the qualifier is just redundant. Another is the GetLoyaltyId call that builds the labels dictionary. Another is GetPromoCode for combo promo types, which takes comboIdColumn. The last is the GetLoyaltyId call that fills itemLookup. The fields are private by default and the class is internal, so nothing outside should depend on the old names. I still need to check the rest of the file for any other reference, such as a logging message or debug output that names the field. Anything I miss will simply fail to compile, so there is no risk of a silent mismatch.

The edge case that matters is shadowing. After the rename, the local loyaltyItemId no longer hides a field. Any place that read loyaltyItemId without this. inside that loop still gets the local, exactly as before. Elsewhere, bare references now point to the renamed field by its new name. So no lookup that resolved to the local before changes meaning.

No behaviour should change, so existing tests should pass untouched. If there is a test for the mapping, it should pin down that the inverse mapping, labels and item lookup still use the configured ItemIdColumn and ComboIdColumn. It should also check that items sharing a loyalty id still share one list instance.